InfoTypes.Instance always returns null, so nothing can reach the shared Info Type catalogue. I need it to return a usable catalogue that is the same object on every call. I also need a way to look up an item by its Info Type number, which decoding vehicle-information replies depends on.

Today the static `_instance` has no assignment anywhere in this class, and `Instance` simply returns whatever `_instance` holds, which is null. Every caller that goes through `Instance` therefore fails, and the per-item `Lazy` properties are never reached. The fix is to give `_instance` a field initializer, so a single catalogue exists once the class is initialised. The items stay lazy because each factory only runs on the first `Value` read. I still need to check that the constructor itself doesn't read the static display-name entries, since those are initialised at run time and could still be null at that point.

For lookup by number I could write a switch or a dictionary, but either one duplicates the item list and would drift from it as items are added. Instead I walk the non-public instance fields and skip any that are not `Lazy<InfoType>`. I compare each item's `Number` (null-safe) and return null when nothing matches. One consequence is that a lookup forces every item it passes over to be created. Tests should check three things. `Instance` must be non-null and the same object on repeated calls. Looking up a known number must return the very object its property returns. An unknown number must yield null.